When I call a party member in by clicking its panel during a quest, the new member appears but my touch input does not drive it, and the member it replaced stays on the field. The member called in should answer to drags and skill buttons, and the one it replaced should leave the field.

Today, when a member is called in and finishes its appear step, OnCompleteCharaChangeApper only clears IsAppearing and re-enables the panel switching. Nothing hands the virtual stick back to it. The change takes the member's controller away while it shows itself, so afterward it has no UserController, and drags and skill buttons do nothing. On the other side, OnCompleteCharaChangeReturn clears IsReturning and may idle the leaving member, but it keeps the object active. I'll attach a UserController wired to InGameManager's virtualStick once the appearance completes. Waiting until then, rather than adding it when the change starts, stops input from acting on a member that is still mid-appearance. I'll also deactivate the returning member's object, except when IsAllPlayableModeAI() is true, because then every member keeps playing as AI and has to stay on the field.

The test should pin down the whole path. I'll click the Player2 panel and check that Me becomes the Mage and that the old leader is inactive. Then I'll check that a drag moves Me right. Finally, pressing skill slot 1 should give Me skill id 3000011.